When packing, the check that should reject radio profiles with custom external-mic noise reduction turned on looks at the general noise-reduction level selection instead. A profile that has the custom setting enabled therefore gets no Code_QA01833 error. The check should fire on the custom noise-reduction enable, so the radio rejects what it cannot support.

Right now the loop over radioProfileSet reads RadProfAudioSettingsExternalMicGeneralNoiseReductionLevelSelection_A222911 as an IBoolField. If that field is set, it sends Code_QA01833 with the forthcoming text and returns. The feature being gated is the custom external-mic noise reduction, and that is RadProfAudioSettingsCustomExtMicNoiseReductionEnable_A222941. So the check is keyed to the wrong setting: it misses profiles that enable the custom option and can flag ones that do not.

The fix is only to point the lookup at the right field and rename the local variable and the comment to match. Everything else stays as it is. A missing field, or one that is not a bool, is still skipped through the null check. The first matching profile still reports and stops the loop. The test to pin down is the thor sample. Its pack messages should now begin with a Code_QA01833 error on RadioProfiles[0], carrying the forthcoming text, which is probably QA09006. The remaining expected messages should stay in order.